The swipe-to-delete callback for the orders list is hard to read because names don't match what they hold. The constructor parameter that receives the orders adapter is called as if it were a recycler view. The local holding the swiped order's identifier is called "subscribed", which suggests a flag. The context also seems to be stored twice. Clean up the naming so the code says what it does, without changing behaviour.

The five-argument constructor of SwipeToDeleteCallback chains to the three-argument one, then sets _context again and stores a CustomOrdersRecyclerAdapter passed in as mRecyclerView. I'll rename that parameter to adapter and drop the second _context assignment. First I need to confirm that the chained constructor already stores the context, because otherwise the field would end up unset. I also need to search for callers that pass mRecyclerView by name, since those would stop compiling after the rename. In OnSwiped, the local "subscribed" holds swipedOrder.Identifier and is only used as the "RideIdentifier" value in the analytics record. "Subscribed" is also a property on the orders, counted a few lines below, so the name invites confusion. Calling it identifier fixes that.

This is a rename plus dropping the repeated _context assignment. The order lookup, the subscribed-order count, the analytics tracking that runs even when removal is refused, and the full refresh all stay as they are. It matches the renames going on in the adapter and chat screen. A test should show that swiping a row still reaches the adapter and the order collection given to the constructor. It should also show that the ClearSubscribedOrder event still carries the swiped order's Identifier under RideIdentifier and InAppSwipe under MethodName.